The header height measurement wraps text at the full width of a LEGAL page instead of the narrower width the header is actually drawn at. Long header content therefore comes out shorter than it prints, and too little space is reserved for it. The measured height should match the printed height.

Right now the measuring method builds a renderer from the element and parents it to a DocumentRenderer over _doc so it inherits fonts. It then lays it out on page 0 in PageSize.LEGAL and returns the height of the occupied bounding box. The trouble is the width. Text wraps at LEGAL width, but the header is drawn between the page margins of the document's default page size. Any content that would wrap in the real box wraps less or not at all when measured, so the reported height is too small.

I'll compute the width as the default page width minus Util.ToPoints of pgMargins.Left and Right. I'll keep LEGAL's height, so the existing cut-off behaviour for very tall content stays, and update the comment to say so. Sibling measuring code probably has the same bug and should get the same fix. A test should measure a long paragraph and assert that the height matches what is rendered at the margin width. It should also check that short single-line content gives the same height as before.